The NAV native data reader produces wrong queries and wrong column types in three cases. On a machine with a comma-decimal culture such as German, a Double, Decimal or Single parameter goes into the SQL with a comma, so the query breaks or filters on the wrong value. A string parameter that contains a question mark gets its "?" treated as the next placeholder, which shifts every later parameter. Byte columns come out as a signed one-byte type. Numbers should always use a point, values should be substituted exactly as given, and bytes should stay unsigned.

Today GetParameterValueString formats Decimal, Double and Single with a plain ToString(). That follows the thread's current culture, so under de-DE 99.95 becomes "99,95" inside the SQL text. I'll use Convert.ToString with CultureInfo.InvariantCulture for all three numeric cases. A point is what the SQL dialect expects whatever the culture, and this keeps the rest of the literal building as it is. In DataRecordTypeToBufferType, System.Byte maps to DT_I1. A .NET byte runs from 0 to 255, so values above 127 won't fit, and the mapping should be DT_UI1.

The placeholder problem sits in CreateSQLCommand. Each mapping calls ReplaceFirst on the whole SQL string. After a string value like 'a?b' has been put in, the next search finds the "?" inside that literal. Escaping the value wouldn't help, because a quoted "?" is still a "?". So I'll keep a cursor that marks where the already-processed SQL ends. Before each replacement I take the index of the next paramChar from the cursor, run ReplaceFirst only on the tail, and move the cursor to that index plus the length of the value. If no placeholder is left, the index is negative and the cursor stays put. The dialog builds its preview SQL with the same loop, so it needs the identical fix to keep the preview in line with what actually runs.

A test should switch the thread culture to de-DE, bind a Double parameter, and check that the right rows come back. It should also assert that typeof(byte) maps to DT_UI1. A string value containing "?" ahead of a second parameter is worth covering as well.